Loading parameter values from the stored parameter groups into the driver object does not always stick. When the driver type is a value type, none of the bool, date, float, integer, long or string values end up on it afterward, even though the matching properties are found. Separately, looking up an enum value by name can return the wrong member when one enum name is a suffix of another, because the first name that merely ends with the requested text wins. Both should behave correctly: values must persist on the driver, and exact name matches must take priority.

Right now, for each parameter group, the loading loop looks up the property by name in boolValues, dateValues, floatValues, intValues, longValues or stringValues and calls SetValue with nativeDriverClass as the target. If TheDriverClass is a struct, each SetValue call boxes a fresh copy of nativeDriverClass, writes into that copy, and throws it away. The field itself never changes. With a reference type this works fine, which probably explains why it has gone unnoticed.

The fix I want is to box once before the loop into a single object, pass that same object to every SetValue call, and then unbox it back into nativeDriverClass after all groups are processed. For a class this is only a reference copy and the cast back is harmless. For a struct, all writes accumulate on one boxed instance and are assigned back at the end. I prefer this to adding a separate branch for value types, because one code path covers both cases and the six setter blocks stay identical apart from the target.

The enum lookup walks the names and takes the first one where s.EndsWith(name) is true, then breaks. If the names include something like a longer name that ends with a shorter one and the longer one comes first, asking for the shorter one returns the longer member. I still want suffix matching as a fallback, since callers probably rely on it for prefixed names. So an exact match should always win and stop the scan. A suffix match is recorded only when nothing has matched yet, and scanning continues in case an exact match appears later. This depends on ret starting out false before the loop, which I should confirm. The index i must keep advancing on every iteration so GetValue(i) lines up with the name.

Tests should load parameters into a struct-typed driver and check that every kind of value is present afterward. They should also repeat this with a class-typed driver to make sure nothing regresses. For the enum lookup, I'd use an enum where a longer name ending in a shorter one is declared first. The test should assert that the exact name resolves to its own member and that a pure suffix still resolves to the first suffix match.